The Issue81ProductTests_w81b tests each switch the configured product type and restore it in their own way. One test has a private helper, and another inlines a try/finally that flips through several products. Other test classes already have the same save-switch-restore routine. Every test should use that one shared routine, so the code is not duplicated and each product scenario runs and is restored in isolation.

Right now the Pegasus link-splitting test casts GulliverConfiguration.Instance. It saves ProductType and walks through QuantumResi, RadioRA2 and StandaloneQS inside a single try block, then restores the original in finally. The sibling tests in this class use a local WithProduct helper. CommandTableTests and DefaultValuesTests each already hold a private InEdition with the same save/set/restore body. So I am keeping three copies of identical logic. Rather than add a fourth helper, I'll widen the existing InEdition methods to internal and call them from here. The link-splitting test uses CommandTableTests.InEdition and the other tests use DefaultValuesTests.InEdition. I drop the local WithProduct.

For the link test, I split the one block into three separate InEdition calls, one per product. The assertions per product stay the same: for QuantumResi, Pegasus and MoreSimple split and QS does not; for RadioRA2, Pegasus does not; for StandaloneQS, Pegasus does not and StandAloneQS does. Now the product is restored after each scenario, not only at the very end. The class stays in the "Configured" collection, so the shared singleton mutation is still serialized.